The rotating-mech main menu no longer matches the names the rest of the game now uses for menus, weapons, upgrade items and the build check. It still refers to old spellings for the store's back-menu target, for the weapon types it looks up in the inventory, and for the item types it passes when opening an upgrade screen. The menu should build again against the current names. Each gear button should open the upgrade screen for the right item. Leaving the store should return the player to this menu. The Chinese user-guide label should still appear only for its intended build.

Today this menu component refers to identifiers by their older spellings. It tells the store to return to BackMenu.MainMech. It works out hasMiniGun, hasCanon and hasPlasma01 by asking the inventory for WeaponType.MiniGun, WeaponType.Canon and WeaponType.Plasma. The gear buttons call ShowUpgradeFromMainMenu with names like SubItemType.DefaultWeapon, MiniGunWeapon, CanonWeapon, MpxWeapon, PlasmaWeapon, CoreDWeapon, LaserTargeting, RadarDevice, ArmorDevice, ScrapeXDevice, StorageDevice and FrameDevice. The Chinese user-guide label depends on BootLoader.IsWelsaNoLoaded.

The files around this one are moving to a single naming scheme. The upgrade screen switches on SubItemType.MK108G, RO88, Detoc, MPx3, Plasma and CoreD. GameModel asks the inventory about WeaponType.Detoc, RO88, MPx3, Plasma01 and MK108G. GunMenuGUI follows the same names. This menu is now the odd one out, so its references probably no longer resolve and the project won't build. The fix is to rename the references here one by one, so each button still points at the same item it did before.

I could add alias members to the enums, or cast integer values. I don't want to do either. Aliases would keep two names for the same thing in shared definitions that other screens already use under the new names. Casting integers would depend on the order of the enum members and break silently if they are reordered. Renaming the references keeps the logic exactly as it is: the same button positions, the same has* flags, the same PlayBeep call and the same calls to ShowUpgradeFromMainMenu.

A few mappings need care. The plasma weapon has different names in the two enums. The inventory check uses WeaponType.Plasma01, but the upgrade screen expects SubItemType.Plasma, and the upgrade switch confirms this pairing. The default weapon maps to SubItemType.MK108G, and that button still passes true as its unlocked flag. For the gear row I plan to use Laser, Radar, Plate, ScrapeX, Storage and Frame. No other file here confirms those names, so I still need to check them against the SubItemType definition. That is especially true for Plate, which replaces ArmorDevice with a name that doesn't obviously mean armour. Likewise, BackMenu.RotatingMech and BootLoader.IsMyGamezLoaded need a check to be sure they exist under exactly those names and mean what the old ones meant.

The store's back target matters for behaviour, not just for compiling. GunMenuGUI now sends BackMenu.PlayingLevel, so each caller names its own return point. This menu should send RotatingMech so that closing the store brings the player back here. Whether the store treats that value correctly is something I should look at in the store script. I also need to search the rest of the project for any other use of the old names, because further files are changing alongside this one.

The first test is that the project compiles. After that, for each of the four gear pages, a test should check that each button calls ShowUpgradeFromMainMenu with the expected SubItemType. It should also check that the unlocked flag still comes from the matching inventory check, with Plasma01 feeding the Plasma button. Another test should confirm that the store receives SetBackMenu with RotatingMech when this menu is shown. Finally, the user-guide label should appear only when the Chinese zh-CN locale is active and IsMyGamezLoaded is true.